The CSS selector parser groups the child combinator ">" wrongly. In "div > p", the ">" and the "p" after it are glued onto the current selector node, so the tree cannot show "p" as a child level with its child-selector mark. The general sibling combinator "~" gets none of the treatment "+" gets: "a ~ b" falls apart into separate nodes. Wanted: ">" becomes a node of its own, which the tree shows as the child-selector mark of the next level, and "~" joins the current node exactly as "+" does. Lists such as "a:hover, div p" must parse as before.

The selector loop reads tokens until "{" or the end of the input. A colon, "[", "+", ">" or "(" adds to the current #SelectorList node, creating the node thread first if there is none. A plain token with no sign before it starts a new node. CheckSign decides the flag that carries this joining over to the next token, and it tests colon, "[", "+" and ">". It does not test "(", and I leave that as it is. Because ">" is in both tests, "div > p" ends as a single node holding "div", ">" and "p" together. A child level for "p", marked by its own ">" node, is never formed. "~" is in neither test, so in "a ~ b" it probably stands as a lone node and "b" then starts another.

The fix is to swap eGT for eTILDE in both places: the ElseIf in the loop and the condition in CheckSign. The two conditions have to stay in step. Otherwise a sign would join the current node without carrying the join on to the next token, or the other way round. ">" then drops to the plain-token path, which makes it a node of its own, and the token after it starts a new node too. I also rewrite the comment above the loop so it names the right signs and says that ">" is a separate node shown as the child-selector mark. I still need to check that the tokenizer really produces eTILDE for "~", and that the tree code builds levels the way I expect when ">" is its own node.

A test should check these cases. "div > p" gives three nodes: "div", ">" and "p". "div>p" written with no spaces gives the same three. "a ~ b" gives a single node, the same way "a + b" does. "a:hover, div p" still gives two lists: the first holds "a:hover", the second holds "div" and "p". Pseudo-classes and attribute brackets must still join their node.